Enemies placed inside a room do not reliably know which room they belong to when they register in Start, so clearing a room can fail and its doors may stay shut. Each enemy should be linked to its room before it registers, including enemies that start inactive.

When the room is set up, it destroys either the blocker or the laser on its left and right sides. Then, if its type is RoomType.Empty, it opens at once. Enemies register with their room in Start. They probably have no dependable way to find that room by themselves, for example by walking up the hierarchy or through a manager lookup. So the link can be missing or wrong, and the room's count of enemies to clear comes out wrong. I will have the room push itself to every EnemyHealth among its children by calling SetRoom before that Start runs. I pass true to GetComponentsInChildren so that inactive enemies are included too. A push from the owner is clearer than each enemy searching for its room. EnemyHealth needs a SetRoom method, and its Start should use the room it was given.

I am also moving the Direction enum out of this file. It does not belong with RoomObject, so it needs its own file, and every place that uses it still has to compile afterwards. One question I still need to look at is ordering. This setup must run before the enemies' Start, probably in Awake or in the room manager's spawn step. A test should check that every enemy in a room, active or not, holds that room before it registers, and that clearing them opens the room.